When a water source outdoor system's inlet water temperature is changed, the indoor units are re-matched, but the match dialog scales their capacities as though the value were an outdoor air temperature. A warmer inlet water, such as 35 °C, should reduce cooling capacity according to the water-source derating, so that units which no longer meet their room load are flagged. Without that, users get wrong pass/fail results for water source systems.

The constructor of frmMatchIndoorResult takes outdoorCoolingTemp and outdoorHeatingTemp. It computes each unit's cooling and heating capacity as the rated capacity times the indoor factor from WBCooling or DBHeating, times Global.CoolingFactor or Global.HeatingFactor of the outdoor temperature. The inlet water handler in the outdoor form passes cooliwNew and heatIWNew into those same positions, and its comment admits as much. Inlet water temperatures therefore run through air-temperature curves, which give the wrong derating. I could write a separate constructor or a separate dialog for water. But the only difference is which outdoor factor gets applied, so I'll add an optional bool isInletWater that defaults to false. When it is set, the dialog uses Global.WaterCoolingFactor and Global.WaterHeatingFactor. Existing callers such as RematchIndoor keep their current behaviour without edits. I still need to check that those water factor functions exist in Global and cover the temperature range the inputs allow.

The sensible heat still follows cooling through the stored SHR, and the Actual* values still copy the new capacities, so nothing further changes inside the dialog. The inlet water caller has to pass true, and I'll reword its comment to match. A test should switch the type to JTWH (Water source) and assign two units. It should then set the cooling inlet water to 35 and check the result: the first unit's cooling becomes 5.6 × 0.95, the second is flagged as failing, and only unit 1 remains selected after OK.